The level editor's tests do not yet check how obstacles behave when they are edited on the board. Three cases should be covered. A soil's collection goal must not be set, through the target settings panel, to a number below the soils already placed. Clearing one cell of a multi-cell stove must remove the whole stove, so its goal drops and the other cells are free for a box. A belt dragged to a diagonal cell must not be laid there. Without tests for these, a regression could leave levels with broken goals or half-removed footprints.

The editor test class already has helpers for this. Enter and Leave set the editor up and restore it. Board, Brush and Paint build and paint the grid. PointerInput.Click, Type and the Input press and release calls drive the UI, and Headless.Step advances frames. Through EditorLevelDataMgr I can read ListCollections and GetBoardCell. I am adding one [Fact] that walks the three cases in order on a size-4 board, inside the same try/finally pattern the other tests use, so the editor state is always restored.

For the soil case, I paint one soil at (3,-4) and check that the collection with chip_id 34 has number 1. Then I open its entry in TargetSetPanel, type "0" into the CollectionSettingPanel input field, press enter and then cancel. The goal must still read 1, because a goal can't sit below the soils on the board. I press cancel as well because the panel probably stays open when the entry is rejected.

For the stove, I paint at (1,-4). The stove covers (1,-4) to (2,-3). Then I hold the right mouse button with the Cell brush and paint its first cell. Afterwards no collection with chip_id 44 may have a positive number, and a Box painted at (2,-3), a cell that is not the anchor, must show chip 20 in cell_layers. That box check proves the footprint was freed and not only the anchor. For the belt, I drag from (0,-3) to (1,-2), which is diagonal. No chip 40 layer may appear at (1,-2). I don't assert anything about (0,-3), since whether a single starting belt piece stays is a separate question. The Headless.Step(30) after the soil paint, the right-click clear and the belt drag lets the editor's deferred updates settle before I read the state.